The DeepC4D class is hard to read. Its constructor and its dictionary encode/decode methods use opaque local names like flag, nSDictionary, nSDictionary2 and nSObject, and they add needless aliasing. Tidy these members so their intent is obvious, for example what the guard flag means in the constructor. Behavior, serialized keys and disposal semantics must stay exactly the same, because other code relies on the dictionary format.

The constructor sets a boolean as the last statement of the try body, so the finally block can call base.Dispose(true) if construction threw. The name flag hides that purpose, so I'll call it constructed and leave the try/finally shape alone, since the dispose-on-failure path matters. In encodeToDictionary, the result of base.encodeToDictionary() is copied into a second variable that points to the same object. The wrapped value also goes through a temporary before being stored under "foundEndBlock". I'll drop both intermediates and use a single dict variable. The key string, the GC.KeepAlive(this) call and the returned instance all stay as they are. In initWithDictionary, nSObject just becomes value. I'll keep the redundant reset to null before TryGetValue, because removing it isn't needed for readability and keeps the edit purely a rename.

Nothing outside these members should change, because only locals are renamed or removed. Any test should check that a round trip through encodeToDictionary and initWithDictionary keeps foundEndBlock intact. It should also check that a dictionary missing the key, or a null dic, leaves foundEndBlock at its current value.